Several failure paths in the Raman controller's automated acquisition and main form behave badly. When the spectrometer task throws during an automated run, the code logs the error and then keeps going as if data had been taken. The automated save reports success even when no database is configured or the write fails. The updater-status timer touches the UI from a non-UI thread. The "update available" menu entry is added again on every refresh. UI reset code can crash when no spectrometer is selected. Failures should stop the run cleanly and be reported as failures.

In the automated acquisition path, the catch around RunSpectrometerTask logs and sets NumberSpectraToTake to -2 but does not return. Execution then falls through to AddDataToSequence and the decrement. So a failed acquisition still appends whatever the spectrometer holds and leaves the UI in its running state. I'll reset the spectrometer UI in the catch and return false, which keeps the -2 marker. AutomatedSaveData awaits m_dbSerialization.Serialize and always returns true. If the serializer was never created, that call throws a null reference inside Task.Run. The row id it returns is also ignored. I'll treat a null serializer and a negative row id as failures, log each, and return false. I'm assuming Serialize signals failure with a negative id. That convention still needs a check in the serializer.

m_timerUpdaterStatus looks like a System.Timers.Timer, since it has Elapsed and Interval. Its handler then runs on a thread-pool thread and updates status strip and menu items. Setting SynchronizingObject to the form marshals Elapsed onto the UI thread. That is simpler than wrapping every control access in Invoke. The update menu check calls DropDownItems.ContainsKey(strText), but the item is created without a Name, so the key never matches and a duplicate entry is added on every tick. Giving the item Name = strText makes the existing check work.

The reset routine dereferences CurrentSpectrometer without checking it. That is probably reachable now, because ResetSpectrometerUI is called from the catch, and also when no device is selected. A leading null check keeps the buttons disabled in that case.

Tests should cover these cases:
- A throwing spectrometer task returns false and adds nothing to m_spectralDataSequence.
- A null serializer or a negative row id makes the save return false.
- Repeated updater refreshes leave exactly one update menu item.
- The reset routine does not throw with no spectrometer.